Two problems hit staff when a save fails or the pass code doesn't match. When creating the appointment fails during a save, the "Saving..." wait form stays on screen. When a non-manager tries to change another employee's turn, the wrong-code error keeps coming back in a loop. That blocks the app. The wait form should close, and the error should show once.

In the save flow, SplashScreenManager.ShowDefaultWaitForm runs once both dialogs have closed. The comment already says every later exit has to close it. The normal path and the catch do this, but the else branch after a failed appointment creation just returns, so the wait form stays open. The fix is to call SplashScreenManager.CloseForm(false) right before that return. I'm not adding a try/finally, because the existing paths already close the form themselves, and wrapping everything could close it twice. I'll also correct the comment so it no longer says this exit leaks the form.

ShowFormChangeStatus has a related problem. If a logged-in non-manager whose Id differs from the requested id asks to change a turn, it shows frmOK with Lang.role_wrong_pass and then calls itself with the same id. Nothing changes between calls, so the check fails again every time. The result is an endless chain of error dialogs and ever-deeper recursion. I'll remove the recursive call so it shows the error once and returns. The XML summary needs updating to match.

Tests should cover two things. A failed appointment creation should leave no wait form open. A non-manager using another employee's id should get exactly one error dialog, after which the method returns.